The WF-Mag mapping from text in a document's remarks to a carrier does not hold together. The mapping dialog, the WF-Mag settings view and the export path each store or read this setting under a different settings key, so what a user saves in the dialog is probably never seen when a document is exported. In the export path the operator mapping and the text mapping are also mixed up when choosing the export method and when exporting. The setting should live under one dedicated WF-Mag key and reach the right places in export.

In the export entry point, all profile settings are loaded up front through historia.PobierzUstawienieAktualnegoProfilu. Two of the local names are swapped against their types. The variable mapowaniePrzewoznikuTekstu holds an UstawieniaMapowaniaOperatoraPrzesylkiWfMag read under WfMagMapowanieOperatoraPrzesylki. The variable mapowanieOperatora holds an UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag read under RodzajUstawienia.MapowanieNaPrzewoznikowWFMag. Both are then handed on by name: to WfMagStatyczne.WyznaczenieMetodyEksportu in the order mapowanieOperatora, mapowaniePrzewoznikuTekstu, mapowanieFormyDostawyWfMag, and mapowanieOperatora again to WfMagStatyczne.Eksportuj. So Eksportuj gets the text-to-carrier mapping where, going by the name and the usual meaning, it probably expects the operator mapping. The argument order for WyznaczenieMetodyEksportu also needs checking against its signature. I expect it to be operator mapping, delivery form mapping, then text mapping.

The second problem is the key. The text-to-carrier mapping is read or written under three different RodzajUstawienia members. The export path uses MapowanieNaPrzewoznikowWFMag. The mapping dialog loads and saves with UstawieniaMapowaniaTekstuNaPrzewoznika. The WF-Mag settings view reads it at construction, and again after the dialog reports a save, with UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag. A user can therefore edit and save mappings that the export never looks at. Every other WF-Mag setting follows the WfMag-prefix pattern (WfMagKompletacja, WfMagPoEksporcie, WfMagMapowanieOperatoraPrzesylki, WfMagMapowanieFormyDostawy). That pattern and the documented setting type point to one new enum value, WfMagMapowanieTekstuNaPrzewoznika, placed after OlzaSposobyDostawy = 144 as 145. I want a fresh number rather than reusing one of the three existing members. Those members may carry meaning for other integrations, or may hold data in another shape, and taking one over risks reading the wrong payload. I will give the new value a summary comment naming the settings type it stores.

With the key settled, I will rename the locals in the export method so each name matches its type. The operator mapping becomes mapowanieOperatora and the text mapping becomes mapowaniePrzewoznikuTekstu, read with the new key. I will then pass operator, delivery form and text mapping to WyznaczenieMetodyEksportu in that order. The call to Eksportuj keeps its text unchanged, but it now receives the operator mapping. Renaming is better than only swapping arguments at the call sites, because the mislabelled names are what produced the mix-up. Wrong names would keep inviting the same mistake. I also need to add a using for DorvaTor.ModelSTD.COMON, the namespace of MetodaEksportu and MetodyEksportu, which the surrounding code currently references fully qualified.

The other readers and writers move to the same key. In the mapping dialog, both the load in the constructor and the AktualizujUstawieniaAktualnegoProfilu call in the save path change. In the WF-Mag settings view, both the initial load and the reload after the dialog closes change. After that, the old members should have no remaining use for this settings type. I still need to search the whole solution for other references to them.

One edge case is existing data. Whatever users saved under the old keys will not be read under the new one, so they will probably start from an empty or default mapping and have to configure it again. Since the old keys were inconsistent anyway, I am leaving migration out for now. It is still worth deciding deliberately and mentioning in release notes. I also need to confirm that PobierzUstawienieAktualnegoProfilu returns a usable default when nothing is stored yet.

A test should cover the full round trip. It saves a mapping through the dialog's save path, reads it back through the settings view and through the export entry point, and checks that the same content arrives in all three. It should also check, ideally with an interaction test on the static helpers, that WyznaczenieMetodyEksportu gets the operator, delivery form and text mappings in their proper positions, and that Eksportuj gets the operator mapping.